When the monitor screen is reopened after a restart and a folder level is moved across with the arrow buttons, the export path it shows and saves should be the export folder followed by its levels. Today that reopened path does not come back correctly, so the monitor's full path and base folder can be wrong after the next start. The fix should also be covered by a test.

When the monitor window closes, the main window copies the control's monitor settings into _configuracion.Monitor. It then copies CarpetasUsadas, CarpetasNoUsadas and IsPDF into ExportacionMasiva, and the comment says the control itself sets the base folder there. What it never writes is ExportacionMasiva.PathFull. The control only reloads the export folder on reopening when that value is saved, so after a restart it has no base to build on. Moving "Mes" to the used list then produces a path that does not start with the export folder. I could make the control read Monitor.PathFull instead. But the downloads' export already reads its tree from ExportacionMasiva, so I'll keep that as the source and copy Monitor.PathFull into ExportacionMasiva.PathFull next to the other fields. I'll also fix the comment so it states this dependency.

The existing test CerrarElMonitor_GuardaLaConfiguracion already closes the monitor and restarts. I'll extend it. After the restart, reopen the monitor from the main window, select "Mes" in ListBoxCarpetasNoUsadas and press ButtonDerecha. textPathExportar must then read the export folder plus \Año\Mes. After closing and another init, Monitor.PathFull must equal that same string and Monitor.PathBase must still be the bare export folder. That pins the case where the base folder was chosen before the monitored folder.